Dismissing a notification should remove only the matching notification, or every one when the argument is "0", and save the store file only when something was actually dismissed. Today the save depends on whether the whole data set has pending changes, and it accepts those changes too.

Today the dismiss handler calls row.Delete() on each matching row, then checks store.HasChanges(). That check covers every table in the data set, not just Notifications. So an unmatched id can still cause store.AcceptChanges() and a rewrite of the file when something else in the store is pending. AcceptChanges also commits that unrelated pending state and clears its tracking. Whether anything else in the page or its helpers leaves the store dirty still needs a look, but the gate should not depend on it.

I want the decision to rest on what this handler did. I'll collect the matching rows with Array.FindAll over table.Select(), detach each with table.Rows.Remove, and write the XML only when that array is non-empty. This avoids Deleted row states and any call to AcceptChanges. Tests should pin down four cases: "0" empties the table, a specific id removes only that row, an unknown id leaves the file unwritten, and pending changes in other tables keep their state.